The premium tier has no shared way to turn into or out of its stored text. Views compare against tier names that do not exist, so the build breaks. Settings also need one agreed reading of the saved tier that respects the older premium on/off flag.

PremiumTier has Free, Lite and Premium. PremiumUpgradeView checks for Standard and ShopPanel checks for None, and neither exists, so both become Free. Other enums in the project, such as ResponseLength, BuddySize and IdleFrequency, are getting static extension classes with a RawValue built on PortKit.RawName, now an extension method, plus a FromRaw that wraps PortKit.FromRawName. PremiumTier should follow the same pattern rather than get its own parser. ShopPanel should call static members through the Extensions class, for example PremiumPlanExtensions.AllCases.

The settings need one rule, and Stored gives it. A raw tier that parses wins. If it does not parse, the older premium bool maps to Premium when set and to Free when not. IsPaid is simply any tier other than Free. Tests should pin down four cases: a valid raw string overriding the flag, null or garbage raw with premium true giving Premium, the same with premium false giving Free, and a RawValue/FromRaw round trip. AppSettings probably still needs to call Stored, so I should check that.